Inside namespace SolverM, references to the analysis-info type and to Manager are written partly qualified, relying on whichever `AnalysesInfo` or `Manager` the compiler resolves from context. The target is that every reference points explicitly to `SolverMc.AnalysesInfo.AnInfo` and `SolverMc.Manager`. Then loading analysis info for limit-force results and deformation imperfections resolves to the correct type without ambiguity, and the call sites read consistently across files.

In this file there are two places that call `AnalysesInfo.AnInfo.TryLoadAnInfo`. The first handles `limit_force_analysis` with `e_type.Project`. The second handles `ImperfectionDeformationStatic`, which also covers the eigen variant, with `e_type.Analysis`. Both pass `e_type` already qualified as `SolverMc.AnalysesInfo.e_type`. The class name and the out-variable type, however, are left as bare `AnalysesInfo.AnInfo`. Inside `namespace SolverM`, that short name binds to whatever `AnalysesInfo` is nearest in scope. It is probably meant to be the `SolverMc` one, but that is fragile: if another `AnalysesInfo` becomes visible, the code either stops compiling or silently picks the wrong type.

My fix is to fully qualify both the static call and the out declaration as `SolverMc.AnalysesInfo.AnInfo`. The alternatives would be a `using` alias or relying on directives, but the neighbouring files are already moving to explicit qualification, so I'm matching them rather than adding an alias. The out type has to be qualified too, otherwise the argument type may not match the method signature. Behaviour should stay identical: same arguments, same `== true` checks, same mode handling for `ImperfectionDeformationEigen`. Other call sites across the project still need a sweep. A build of the project is the main check. Any existing test that loads limit-force or imperfection analysis info should pass unchanged.